On the Android mobile app, the app engine factory cannot be resolved through the IoC container, so anything that asks for an IMobileAppEngineFactory fails to resolve. It should be registered alongside the other Droid services, and the stale Shared.Bindings import in this setup file dropped.

The Droid setup registers platform singletons such as DialogHandler, the dialog service and the lazily built IAppRecoveryService, but nothing binds IMobileAppEngineFactory. Elsewhere the engine factory is being reshaped (the call now passes MobileDeviceType.Android instead of AndroidMobile, and log writes take a LogLevel), and consumers are probably moving to get the factory from the container rather than calling it statically. Without a registration, those resolutions fail at runtime.

I will register Services.MobileAppEngineFactory with LazyConstructAndRegisterSingleton, matching how AppRecoveryService is done. Lazy construction fits because building the factory eagerly during setup could pull in scanner or settings dependencies before they are ready. A plain ConstructAndRegisterSingleton, as used for the dialog service, would build it immediately. The Velrenia.MyScan.Shared.Bindings using appears unused here, so I drop it, as the other files do with their dead imports. A test should check that IMobileAppEngineFactory resolves to one shared instance after setup.